The test scene context file imports namespaces it does not use: session, audio, authentication, home, login and its mediators, single-player battle, tutorial, ui, battle config, popup services and settings. These stale imports make the file's real dependencies harder to see and tie the test context to modules it does not need. Only the imports the file actually uses should remain.

The file sits in the jalnemex.strategy.scene.test namespace and opens with a long list of using directives. Many of them probably date from when this context was copied from a fuller one, and the bindings that remain here no longer touch those namespaces. The ones I mean to drop are jalnemex.core.session, strategy.audio, strategy.authentication, scene.home, scene.login and scene.login.mediators, scene.singlePlayerBattle, scene.tutorial, scene.ui, scene.ui.battleConfig, services.popup and scene.settings. The rest stay: entity, entity.controller, the site, battlesite, homesite, edit-layout, loading, touch and singlePlayerBattleSite scenes, services, and the strange extension and UnityEngine imports.

The risk is dropping a namespace that one identifier still needs, for instance a type that lives under scene.ui or services.popup. Before trimming, I check every type name in the class body against the namespaces that remain. The other changed files probably move or remove related bindings, so they need the same check. No behaviour changes, so no new test is needed. The real check is that the project still compiles and the test scene still loads and binds as it does now.